The UI tests clear the program's registry keys only when a test builds a main form, and only before it starts. After the last test, the keys for devices, recent files and colours stay behind in the current user's registry, on the developer's real account. A test that builds no form can also see another test's leftovers. Each test should leave no registry state behind. The helper that opens a form with the console MIDI output should live in one shared place, not be copied into several test classes.

At present, NewMainForm in the shared Ui class deletes the "Software\Fernwood Software" and "Software\Example Tools" trees under HKCU and then builds and shows a MainForm. That cleans up only before a test, and only for tests that go through NewMainForm. Whatever the final test writes (chosen MIDI output, recent files, colours) is still there when the run ends, so a developer's own copy of the program may start up with test settings. I want cleanup to run after every test, whatever form or dialog the test touched.

xUnit has BeforeAfterTestAttribute for this. Applied at assembly level, its After hook runs after each test method with no change to any test class. A shared base class with Dispose would work too, but every class would need to inherit from it, and one that forgot would leak. I move the two deletes into Ui.CleanRegistry so that NewMainForm and the attribute share them. NewMainForm still calls it first, so a state left by an aborted earlier run is still cleared at the start. Passing false to DeleteSubKeyTree keeps it quiet when the key is already gone, and that happens often now that cleanup runs twice around each test that builds a form. The attribute needs AttributeUsage targeting the assembly.

ProgramChangeTests and PanelTests each have a private copy of a helper that calls NewMainForm and then "OpenMidiOutput" with 0. I am making it Ui.WithOutput and switching both classes to use it. To check the change, run the suite and confirm that both keys are gone afterwards.